Achievement progress is not saved as it changes during play. Whatever the player has achieved can be lost between sessions or scene changes. Progress should be saved after every change, starting from the first time the menu scene is built, and that listening should carry on across scenes.

MenuScene.Build looks for an existing FirebaseManager with FindObjectOfType and creates a new "FirebaseManager" object only if none is found. Per the comment, that object is kept across scenes, so a later visit to the menu reuses it. Nothing at this point sets up anything to listen for achievement changes and save them. That listener has to exist from the start and must not be created twice.

I'll add AchievementNoti to the same GameObject, inside the branch that creates the FirebaseManager. It then lives exactly as long as the persistent object and is created once. If I added it on every Build, each return to the menu would stack duplicate listeners and save twice per change. If I put it on the "Manager" object instead, it would be rebuilt with each scene. The edge case is the return visit: FindObjectOfType finds the existing manager and skips the branch, so the component already on it keeps working. I'll update the comment to say this. A test should build the menu twice and confirm there is exactly one AchievementNoti on the FirebaseManager object. AchievementNoti's save-after-change logic probably needs its own check.